The wireframe model tests are order-dependent. When block-model tests run first in the same process, the wireframe face-detection tolerance is widened to 1 mm, and wireframe assertions then run under the wrong tolerance. These tests should always run under the wireframe's own tolerance, whatever ran before them.

WireframeModel.FaceDetectionEpsilon is a static, settable value shared across the whole process. The block model's static constructor widens it to the 1 mm that block geometry needs, and that setting persists. Today WireframeModelTests never sets the value itself, so whatever earlier tests left behind stays in force. The tests pass or fail depending on whether block code has already been touched. I can't make the block model stop mutating global state from here, because block geometry relies on the wider tolerance. So I'll pin the value on the test side instead.

xUnit creates a fresh class instance for each test. The constructor can save the current epsilon into a field, then set it to ApproximateComparer.LegacyEpsilonApx.Eps, which needs the Welnevan.Math using. Implementing IDisposable lets me restore the saved value afterwards, so block tests that run later still see 1 mm. A doc comment should explain why. One risk remains: if tests from different classes run in parallel, they could still race on the static.